The call that resets the database views and functions in this dialog code is buried under explicit casts: to Func<Task> around the lambda, to IProgress<string> around the Progress object, and to Action<string> around its callback. These make the line hard to read and review. It should read as plain C#, with behaviour unchanged.

Right now the reset call hands dialog.ExecuteAsync a lambda cast to Func<Task>. That lambda awaits Shared.ResetDBViewsAndFunctionsAsync with a new Progress<string>, cast to IProgress<string>, whose callback is cast to Action<string> and calls dialog.UpdateStatus. I believe none of these casts are needed, since the compiler can infer each of those types from the target parameter. The same kind of noise is being cleaned up in other files, such as redundant (IEnumerable) and (object) casts.

The one risk is overload resolution. If ExecuteAsync has more than one overload that takes a delegate, for example one taking Func<Task> and one taking Action, then removing the Func<Task> cast could make the call ambiguous or bind to a different overload. I need to check the ExecuteAsync signatures before I drop it. Progress<string> converts implicitly to IProgress<string>, so that cast can go without concern. The behaviour that has to survive is that Progress is still created on the UI thread, so UpdateStatus keeps running there. A quick manual run should confirm that status text still appears and that the success alert still follows.